The list and tree endpoints in this handler return broken or wrong JSON. Tree node text and dropdown option values go out unescaped, so a quote or backslash in the data breaks the response. The per-column option block carries the same "num" for every column, and when it is non-empty it is not a valid JSON array. Reversing the sort order for paging mishandles mixed directions and column names containing "asc" or "desc". The paging call also expects the client to send back SQL fragments the server already knows. Errors are swallowed without any log. All of these should be fixed.

Today this handler builds JSON by concatenating strings. The tree builders, both the flat one and the recursive getJsonchild path, insert dr[treetext] or dr[titlename] straight between quotes. The option-list block in the two list methods splits each configured option string and writes each piece as "sc" unescaped. Any quote, backslash or control character in a category name or option value produces output the client cannot parse. The project already has JsonHelp.String2Json, so every text value should go through it, including the recursive child path.

The option block has two more faults. Inside the column loop, l1 is written as "num" but never advanced, so every entry reports the same column index and the client cannot tell which column an option set belongs to. When entries exist, the trailing comma is trimmed but no brackets are added, while the empty case falls back to something else (probably "[]"). The result is a bare comma-separated run of objects. I will advance l1 once per column, outside the "has options" test, so the index stays aligned with column position even for columns without options. I will also wrap the non-empty result in brackets. The sibling detail handler builds the same structure with the same mistakes (its counter is i), so it needs the same fix. The tests should seed sdpz013 options on two columns and check that both detail and detailList report "3|4" as the nums.

The sort reversal is fragile. It uses substring Contains and Replace, checking DESC first and then ASC against the original orderby. With "name asc, id desc" the second branch overwrites the first and flips both terms to desc. A column such as "description" contains "desc" and gets rewritten into a different identifier. I considered tightening the Contains checks, but that does not fix the case where both directions appear in one clause. Instead I will use a single case-insensitive regex with word boundaries on asc|desc, and swap each match independently. Only real direction keywords change, each term flips on its own, and the existing else branch still handles an orderby with no direction at all.

The third method, which returns later pages, reads resql, sqlcomon and keylike from the request. The client only has those because an earlier response handed them over, and getListFirst already computes them from the form configuration. I will call getListFirst(context), parse its output as a JArray, and take entries 3, 4 and 5. I need to check that those positions really are resql, sqlcomon and keylike in that method's output. That costs a recomputation per page, but it removes the need for clients to send SQL text back. The @keyword substitution through SqlText stays as it is.

Edge cases: if getListFirst hits its own error path it returns "[]", so indexing first[3] throws. That lands in the catch, which still returns "[]". Every one of these catch blocks currently discards the exception, which is why these faults went unnoticed. Each will call FunctionHelp.WriteErorrLog(e) before returning. The related test expects the log file to be moved aside past two megabytes, so that helper's behaviour needs a look too.

Tests should cover these points. Tree text with a quote should still parse. The option JSON should parse as an array with per-column nums. A mixed-direction orderby should reverse term by term, and a "description" column should survive the reversal. Paging should work when the client omits resql, sqlcomon and keylike.